The level test DataRowsBecomeCellsAndStacks and the room test LevelOneRewardsRoomHoldsTheRoomPieces each repeat the same long setup that builds a level-1 MapClass. That setup should live in one shared place, so that a change to how the map is prepared only has to be made once and new map tests stay short.

Both tests do the same steps to get a MapClass into the state CloseScene's MapCon is in before it builds a room. They load all config through CfgController and set the "Close" PlayerPref to 1. They add MapClass to a new "Map" GameObject and call SetMapData. They read Close "1" and load CloseObj, a DefaultCube instance for OriCube_obj, and the Ground prefab. The level test does some extra work in the middle of that: it replaces MapData with its own single-map dictionary and sets CubeBlue1. The room test uses the setup unchanged.

I'll add a protected static helper on the GameTest base class that returns a ready map. That fits better than a fixture or constructor, because the room test calls GetMapData with { 3 } and the level test needs to override MapData first. In the base class the bare Object name may clash with System.Object, so I'll qualify the call as UnityEngine.Object.Instantiate. The level test then sets its own MapData and CubeBlue1 after calling the helper. Since Close and the prefabs are set without reading MapData, that order should still give the same result. The existing assertions stay as they are and are enough to check that nothing changed.